Three number controls misbehave. In a FloatEdit that rounds for display, typing back the shown text (for example "2.3" where 2.25 is held) should give that typed number, not the hidden exact one. Position should stay at the last number read while the text is empty or too large for a float, such as "1e99", instead of failing. A source editor opened modally and closed with Cancel keeps its source marked as being edited. A Shift drag on a PositionPanel does nothing when the slider range is negative, such as -100..0. All three should work, and tests should cover them.

In FloatEdit the Value setter begins by replacing any value equal to the shown text with the exact one, so a user who types the rounded text gets the hidden number back. I drop that substitution. The format setters (ReFormat, ImFormat, Scientific) pass Text back into Value to reformat, so they now pass Value instead, which still keeps the exact number. Position falls back to parsing exact when the text is not a number, which gives a stale value. It also only catches FormatException, so "1e99" lets an OverflowException escape from both Value and Position. I add a field that records the last real part read. The setter and the Position getter update it, and both catch overflow too. Overflowing text is then kept as plain text, the same way other non-numbers are.

The modal editor path calls ShowDialog and then stops. A form closed that way is only hidden, not disposed, so whatever frees the source's EditorActive flag probably never runs. Disposing the form right after ShowDialog returns covers Cancel and OK alike. The non-modal Show path stays as it is.

In PositionPanel, OnMouseDown stores the press position in value units, sliderMin included, and OnMouseMove treats a negative saved value as a press outside the slider. Over -100..0 every real press is negative, so dragging never moves anything. I could add a separate flag for "outside", but the smaller fix keeps the sign convention. I store the press as an offset from sliderMin, which is never negative for a press inside, and I map the move to the same offset without sliderMin. The difference, which is the only thing the drag uses, is unchanged. The press outside the slider still jumps straight to Position.

The tests check that clearing the text and retyping "2.3" gives Value "2.3". They check that Position is 5 after "5" and stays 5 after "" and "1e99". They check that a Cancel on a modal source editor leaves EditorActive false. They check that a Shift drag from inside the slider at -50 over -100..0 ends at -40. ModifierKeys reads Mono's X11 keyboard state, so the test has to set the Shift byte in that table through reflection. It has to release it in a finally block so later tests are unaffected. The test panel also needs a way to send a mouse move.